In the map editor, a new screen and the New Map action both start with the ground brush set to the empty ground type, because the fresh document contains nothing else. Painting ground right away therefore does nothing useful, and the user first has to go and pick a real ground. The default brush should be a sensible real ground, Grass first if it exists. Some smaller annoyances should also go: scrolling to zoom the canvas should only zoom, and the hover highlight should come back when the cursor returns to the tile it last hovered.

Right now the screen setup and NewMap both take `_selectedGround` from `_document.Tiles[0, 0].GroundType`. The document comes from `MapEditorDocument.CreateDefault(300)`, and that document holds only the empty type, so the brush always starts empty. Reading from tile (0, 0) is the real problem. Whatever the origin tile holds was never a good choice for a default brush. I'll give `MapEditorDocument` a lookup that returns the first preferred ground it finds, trying Grass first. Both the constructor path and NewMap will call it, so the two stay consistent. In NewMap the choice no longer depends on `_document`, so I'll set it at the top, before `CancelSelection` and the rebuild. The lookup needs a fallback for when none of the preferred grounds exist, probably the first usable ground or the empty type. A test should check that a fresh screen and a NewMap both leave a non-empty brush when Grass exists, and what happens when it does not.

The atlas API is changing elsewhere. `GetAtlasData` now takes a file name and an index, the same way `TextureData` reads sprites. So the two fallbacks to "invisible" in the ground and object texture builders need an explicit index 0. I should search the rest of the project for other single-argument calls.

On the canvas, `OnCanvasScroll` zooms, but the wheel event probably keeps bubbling to a scrollable parent, which then scrolls as well. Calling `StopImmediatePropagation` first keeps the wheel on the canvas to zoom only. For hover, the early return fires whenever the cursor stays on `_hoverX`/`_hoverY`. That includes the case where `_hoverOverlay` was hidden, for example after the pointer left the canvas and came back to the same tile, and then the overlay never reappears. The early return should only happen while the overlay is still visible. A test should cover: hover a tile, hide the overlay, hover the same tile again, and expect the overlay and cell status back.